The watcher tests for modified values are unreliable. Rewriting a watched value file clears it before writing the new contents, so the watcher can pick up the file while it is empty and report the value "". That adds stray events and ERROR entries to the events log. The too-low-value test also expects exactly one error message box, yet several reports can each open one, and any box left open stalls its report. Watcher events can also still arrive while a test is disposing. I want both tests to pass every time, checking only the report they are about.

Right now both tests change a value with File.WriteAllText, which truncates the file and then writes it. The watcher can fire on the truncation, read an empty file and report "" as the new value. In the valid-change test that can put an ERROR in the log, which the test asserts never happens. In the too-low test it produces extra reports. That test finds only the first form titled "FileWatcher Error", closes it with a blocking Invoke, and then waits for the log. Any further box stays open, and since each report waits for its box to close on the watcher's thread, that report never finishes.

In the test class, I want a helper that opens the existing file with FileMode.Open and writes the value and a newline over the start without truncating, so there is never an empty moment to observe. If the new text is shorter, as "9\n" over "10\n" is, stale bytes stay after the newline. The watcher probably reads only the first line, so the value it sees is still right. The doc comment should say why the file is not emptied first. I would rather do this than add retries or sleeps, which only make the race less likely.

In the too-low test I pump while closing every error form that appears, keeping a list so each one is closed only once. I use BeginInvoke so the test thread never blocks on the watcher's thread. The pump ends when the expected a.cpt ERROR line is in the log, and I assert at least one box was seen. The Ui.OnDialog helper is also changing to act only on modal windows of the calling thread. These boxes live on the watcher's thread, so this test has to close them itself. I'm dropping the follow-up b.cpt check, since it needs another report to settle and is not what this test is about.

Before each test leaves its using block, I set watcher.MyWatcher.EnableRaisingEvents to false. That way no late event opens a box or writes to the log while the form is disposed or the temp folder is deleted. The tests should pin down the exact log lines for 12 and 9, that no ERROR appears in the valid case, and that an error box really is shown.